In the colosseum response parsers, the JSON sections are held in locals with meaningless names such as jSONObject and jSONObject2. A reader cannot tell whether a variable holds notificationInfo or defenseHistoryList without going back to the GetJSONObject call. Rename these locals after the sections they hold so the parsing reads clearly, and keep the behaviour exactly as it is.

In response_COLOSSEUM_INFO, the constructor reads notificationInfo into jSONObject. If it is non-null, it takes winCount and loseCount from it, then reads defenseHistoryList into jSONObject2. Only when that list passes IsProperArray("battleStatus") does it build unknownLeagueHistoryDefence, with isAttackFlg false. The numbered names hide which section each variable is, and the same pattern recurs in the summary history, ranking list, header and league start parsers. I'll name each local after its JSON key plus a Json suffix, giving notificationInfoJson and defenseHistoryJson here, and attackJson, defenseJson and rankingJson elsewhere, so the names match across files.

This is a pure rename. The null check on notificationInfo, the battleStatus guard and the constructor arguments stay the same. IsProperArray is still called on defenseHistoryJson without a null check, exactly as before; I'm not touching that here. The header parser has a second startTime2 local in a separate branch that can simply become startTime. No test should change outcome. A parse test feeding notificationInfo with and without a battleStatus-bearing defenseHistoryList would still pass unchanged.